In RewardsHandler, the method that turns a DateTime into the stored reward-time string is named as if it sets a preference, but it only builds and returns a string. The misleading name makes the cooldown save path confusing. It should be renamed so the name says what the method does.

SetPrefString(DateTime) only concatenates day, month, year, hour, minute and second with dots and returns the result. The actual write to PlayerPrefs happens separately in writePrefString. Anyone reading the call site sees "SetPrefString" followed by "writePrefString" and could easily think the value is stored twice. Naming it FormatPrefString makes the split between building the string and persisting it obvious. I'm keeping the body and the "d.M.yyyy.H.m.s" format exactly as they are, because the parsing code that reads "RewardVideoTime" back splits on '.' and depends on that layout.

The method is public, so every caller must switch to the new name. The one in the reward path here gets updated, and I'll search the whole project for other uses of SetPrefString. The comment by the parser names the method, so it changes too. No behaviour changes, so existing stored values stay valid. A test could check that FormatPrefString for a fixed DateTime returns the expected dotted string and that the parser reads it back.